The weighted troop-picking loop in the party template limit code is hard to follow, because its two key floats are named num13 and num14. One holds the summed weight of all template stacks, and the other holds the random draw that is walked down to choose a stack. Give them descriptive names so that future maintainers can read and adjust the selection logic safely, with no change in behaviour.

Inside the loop over troopNumberLimit, the code first adds up a weight for every stack in pt.Stacks. For garrisons the weight is 6 for ranged characters, 2 for non-mounted ones, and 1 otherwise, multiplied by the average of MaxValue and MinValue. Every other party uses a multiplier of 1. The code then multiplies MBRandom.RandomFloat by that total, subtracts each stack's weight in order, and takes the first index m at which the value drops below zero as num12. The logic is a standard roulette-wheel pick, but the names num13 and num14 hide it. I plan to rename them totalWeight and randomWeight, because those names say exactly what each one holds.

I am keeping this to a pure rename. Pulling the repeated weight expression out into a helper would also help, but it would alter the structure at the same moment, and I want this step to be trivially verifiable. num12 and the loop counters stay as they are for now. Behaviour does not change: the expressions, the strict less-than-zero check and the break are all kept exactly. That includes the case where no stack is chosen and num12 stays -1. Because both variables are local, nothing else needs to change. A test would only need to confirm that, with a fixed random value, the same stack index is chosen as before.